The 3D viewer control breaks as soon as it runs in a 64-bit process. The window handles it passes to GDI and OpenGL calls are forced through a 32-bit integer before they become pointers. On 64-bit, a handle with high bits set is truncated or overflows, and getting and releasing the device context fails. The viewer should handle native window handles correctly whatever the process bitness, so it can ship as 64-bit.

Right now the control turns `m_picD3.Handle` and `this.Handle` into `HWND__*` by calling `IntPtr.ToInt32()` and casting the int to a pointer. There is even a comment admitting this assumes a 32-bit process. This happens in four places. The OpenGL setup calls `Win32.GetDC` with the handle to get `m_hDC`. The teardown passes it to `Win32.ReleaseDC`. The offscreen render path calls `GetDC`, `CreateCompatibleDC` and `CreateCompatibleBitmap`. The accessor returns the picture box's HWND. In a 64-bit process, `ToInt32` throws `OverflowException` when the value does not fit.

The fix is to use `IntPtr.ToPointer()`, which yields a full-width `void*` that can be cast directly to `HWND__*`. I prefer this over `ToInt64()`, which would just move the bitness assumption. It is also the same approach being applied elsewhere: the DIB bits and the `LocalFree` call move to `ToPointer`, and the height accessors switch from integer address arithmetic to typed pointer arithmetic. With the cast fixed, the outdated comment goes too.

Only the conversion changes. The ordering stays the same: the DC is still released before the renderer is disposed and before the handle is destroyed. The repeated `GetDC` call in the setup path stays as it is and is probably worth a separate look. For testing, the control should be created and disposed, and an offscreen image rendered, under an x64 build. That run should show no overflow, and the DC should be obtained and released cleanly. Any other `ToInt32` uses on handles in the project still need a search.